In the production part order screen, the grid that should list unassigned production part numbers gets the wrong kind of record. After selecting an item, adding a production part, or changing an assignment, the grid is refreshed with production part orders instead of production part numbers. So the user cannot see which part numbers are still free to assign, and the list does not match what it is labelled to show. The grid should be refreshed with unassigned production part numbers every time the bound item changes or the assignments change.

In three places, after `EditControllerProductionPartOrder` is bound or saved, the form refreshes `UnAssignedPartNumbersISDataGridView` by calling `LoadAll<ProductionPartOrder>()`. That happens on item selection, after the add-part button saves and rebinds, and after the assignment change rebinds. The grid's name and the comment next to it ("the unassigned list matches the newly bound item's production part") say it is meant to hold part numbers. So the type argument is wrong: it loads orders into a grid meant for `ProductionPartNumber` records. The fix is to change the generic argument to `ProductionPartNumber` at all three calls. A single wrong call would leave the grid inconsistent depending on which action ran last.

`EditControllerProductionPartOrder_OnBindComplete` is next to this code, so I'm tidying it while I'm here. `realQuantity` is declared and set to zero before the null-list early return, and `quantity` is a local that is used only once. I'll declare `realQuantity` at the point where it is summed from `QuantityOfProduced`, and compare it directly against `EditControllerProductionPartOrder.Entity.Quantity`. Behaviour stays the same: a null list still returns early, the `>=` comparison still treats overproduction as produced, and the checkbox is still only ever set, never cleared.

I still need to check how the grid's `LoadAll<T>` turns the type into a query, and whether it filters to unassigned numbers itself or depends on column and filter settings elsewhere. If it doesn't filter, the grid would show every part number, and other files probably need changes too, such as the grid's column binding or a data-access method. A test should confirm that after selecting an order, adding a part, and changing an assignment, the grid contains only `ProductionPartNumber` rows that are not assigned. It should also confirm that batches of 4 and 3 against a planned 7 still tick the produced checkbox.